Across the K3Daten code, many small methods and property getters store a computed value in a local variable only to return it on the next line. This adds noise and trips the usual "inline temporary variable" analyzer hint. I want these returns simplified to return the expression directly, with no change in behaviour, formatting, exception handling or results. That way the code reads more cleanly and the warnings go away.

In this file, getCurVal formats a rounded price, a second formatter appends ri.ISOCurrencySymbol, and a converter calls Convert.ToDecimal with the invariant culture inside a try. A parser divides the digits it keeps by 100. Each of these assigns the result to a local (val, valDec) and returns it immediately. The locals have no other use, so I return the expression directly. The same pattern appears in several other K3Daten files: the getCurVal variants, getGuid, the int getters built on EvaluateAlias, and the JSON deserialize getters. I make the same edit there so the codebase stays consistent.

The edge cases are about exceptions and evaluation order. Returning the expression directly throws at the same point as before. Inside a try, the catch still sees the same exception, so the catch fallbacks stay as they are. Null-ri behaviour, a dropped minus sign, and a throw on a string with no digits all stay exactly as they are; the comments already describe them, and I leave them untouched. I'm not fixing those quirks here, because that would change behaviour. No other callers need to change. If anything is tested, existing tests on the formatted strings and parsed decimals should keep passing unchanged. That is what pins down the refactor as behaviour-neutral.